The thumbnail-generation code in OBLARIA.App_Code uses cryptic local names: a file stream called fso, a deserialized stream called FeStream (PascalCase, unlike other locals), a ratio called d1, and a thumbnail bitmap called m. Anyone reading or changing the thumbnail logic has to work out what each variable holds. Please rename these locals so each name says what it holds and follows the usual camelCase style for locals. Behaviour must not change: the same thumbnails, the same sizes, and the same handling of .oblaria files.

When a path ends with "oblaria", this routine opens the file with File.OpenRead and deserializes a BitmapStream with BinaryFormatter. It takes its Bitmap, detaches it with SetBitmap(null, false), and disposes the stream. Later, if the image is larger than thumbSize in either dimension, it computes width divided by height. If that ratio is above 1 it fits the width. If below 1 it fits the height. Otherwise it uses thumbSize directly. Finally, on Windows 7 or for oblaria files, it draws the image into a new Bitmap sized to info.rcThumbnail with high-quality interpolation and stores that in info.imageThumbnail. The names fso, FeStream, d1 and m hide all of this intent. FeStream also breaks local naming conventions.

I'll rename them to file, bitmapStream, aspectRatio and bmThumb. aspectRatio is exactly what d1 computes. bmThumb says that this bitmap becomes the thumbnail. bitmapStream mirrors the BitmapStream type. file is plain, but it is a using-scoped FileStream, so it is clear enough. I could extract helper methods for the deserialization or the fit computation, and that would help too. But that changes structure, and the request is readability with no behavioural risk, so I'll keep this to local renames. I also won't touch info.path, info.rcThumbnail or other member names, because those belong to a type used elsewhere.

The main thing to check is that no new name collides with an existing local or field in the enclosing scope. In particular, file could shadow something, and bmThumb might clash with a name in the else branch or in a later part of the method that I need to read. All uses of each variable must be updated: m appears in the constructor, in Graphics.FromImage and in the assignment to info.imageThumbnail, and d1 appears in both comparisons. The equality case, where aspectRatio is exactly 1, still falls through to thumbSize. No other files need changes because these are all method locals.

A test only needs to show that nothing changed. Generating thumbnails for a wide image, a tall image, a square image larger than thumbSize, and an .oblaria file should give the same info.rcThumbnail sizes and pixel results as before. If those cases are already covered, a clean build plus those cases is enough.